Several local variables and parameters in KinmasPrefs have vague names, such as `s` in GetString and `flag` in SetAutoLogin. They should be renamed so each name says what the value holds, without changing behaviour. This makes the preferences code easier to read and maintain.

In GetString, the value read from PlayerPrefs is called `s`. The method compares it with "" and passes it to CyptoUtil.AESDecrypt only when it is non-empty. The name hides the fact that this is still ciphertext. Calling it `encrypted` makes the decrypt step and the empty-key comment read naturally. SetAutoLogin takes `flag`, which tells the reader nothing. Renaming it `autoLogin` matches what it stores under KEY_AUTO_LOGIN, and it also matches the `autoLogin` parameter already used in LoginController.Login.

This is a rename only. The empty-string check, the decryption call, and the value handed to SetString all stay the same. Renaming a parameter does not affect positional callers, but any callers using named arguments with `flag:` probably need a look. The similar renames in the other utility classes belong to the same cleanup. No new behaviour needs a test. Existing round-trip checks should still pass: an empty stored value comes back as is, and an auto-login value of true or false comes back the same.